The sandbox train tests do not set up their networks the way a player does. They reach into the build camera and call its methods directly to start the straight network and to enter driving mode, so the build menu's real buttons for laying track and for driving are never exercised. I want these tests to drive the scene through the visible UI: the "Schienen legen" button and the track window's "Gerade Schiene legen", and the build menu's "Fahren" button. That way, broken wiring in the minimised scene shows up as a failing test.

Today `MitGleisen` enters build mode through the main menu's button. After that it grabs the `DalvoZo` on "Stillstandskamera", moves it to height 20 and calls `schienenSystemNeu` with an instantiated `Vorlagen/EmptySchiene` and the straight type. `Fahren` calls `OnButtonFahrenPressed` on the camera directly. Both shortcuts skip the buttons a user would press, so the tests would still pass if those buttons in the minimised scene were not connected to anything.

The build menu in `SzeneMinimiert` already has a `ButtonSchienenLegen`, but nothing opens the camera's track window from it. I am adding an onClick listener in the scene setup that routes it to `DalvoZo.OnButtonSchienenLegenPressed`, next to where `MenueSchienenLegen` is built. Then the test can click `InaktivierbareObjekte/MenueBauen/Verschiebebereich/ButtonSchienenLegen` and press "Gerade Schiene legen" through the `gui` command, because that window is immediate-mode GUI. Before that click the mouse goes to 400 300, which the build mode probably needs for the first click to open its menus. The camera still has to sit above the base plate before the straight network starts, so I keep the position and rotation reset. It now goes through a plain `Find` on the transform, between opening the window and pressing the GUI button. For driving I click `MenueBauen/Verschiebebereich/ButtonFahren` and keep the existing panel steps. That button probably already has a listener; that still needs a look.

`Wieder` resumes building after an interruption. It still calls `Fortsetzen` on `SchienenNetz1` directly, because the camera's "Schienenbau fortsetzen" lives in a window this test does not reach. Now that the network is created by the real path, it may be disabled after "Unterbrechen". The camera's own continue action sets `enabled = true` before it resumes, so the test has to do the same. Otherwise `Fortsetzen` may run on a disabled component, and later clicks on the direction toggles would do nothing. I note this beside the call.

One edge case is ordering. The camera must be moved before "Gerade Schiene legen" is pressed, since that is when the network is placed, and "frames 2" after the menu click gives the window time to appear. Another is naming. The `gui` label has to match the camera's button text exactly, umlaut-free here, or the click silently misses. The same goes for the `Verschiebebereich` path, which is spelled differently from the `VerschiebbarerBereich` used by the train-control panel.

The existing assertions should stay as they are, and now they also cover the real UI path. These include the numbers of tracks, the signal, the points branch layout (1Ori, 11.., 1n) and the loco starting from the driving panel. If the new listener or the `Fahren` wiring breaks, `MitGleisen` or `Fahren` should fail visibly, because no network appears or the panel never opens. It is worth checking that a network of zero extra pieces is still created when only the GUI button is pressed.